The project does not build cleanly. This seguimiento form carries a `using System.Windows;` directive, which probably needs a WPF reference this WinForms project does not have. It also has six private `async` loaders for the combo boxes that never await anything. One of them, `CargarNumeroSeg`, even fills the campaign combo instead of a number combo. The form should compile without the stray namespace and without these dead loaders. Its combos should still be filled the way the form already fills them, so that other build fixes can land on a clean base.

Right now the form declares six private methods: `CargarFuenteCliente`, `CargarNombreSeg`, `CargarProbabilidades`, `CargarActARealizar`, `CargarCampania` and `CargarNumeroSeg`. Each is marked `async Task<bool>` but runs synchronously. Each calls one `MetodosGenSeg.Cargar…Cmb` helper inside a try. On any exception it shows `MostrarMensaje("Error", …)` and returns false; otherwise it returns true. Because none of them awaits, every one raises the "async method lacks await" warning. `CargarNumeroSeg` passes `CmbCamp` to `CargarNumeroSegCmb`, so if it were ever called it would overwrite the campaign list. The file also imports `System.Windows`, which I expect to be either unresolvable or a source of ambiguity with WinForms types.

I am deleting the six methods and the import rather than fixing them. I considered making them truly asynchronous, for example by wrapping the helper calls in `Task.Run` as the sibling form's versions do. That would move the combo binding off the UI thread, which WinForms does not allow. It would also keep code alive that, as far as I can tell, nothing uses. The sibling form is losing its own copies of these loaders in the same pass, along with its `SISTEMA_DE_VENTAS.Compartida` import. Doing the same here keeps the two forms consistent. Fixing the `CmbCamp` mix-up in place would only polish a method I am about to remove.

Before deleting, I have to confirm nothing in this form or its designer file calls any of the six methods. The compiler will flag any caller, and any I find must be pointed at the `MetodosGenSeg` helper it should use. Two of the methods also set fields. `CargarProbabilidades` assigns `dtCmb` from `CargarProbabilidadCmb`, and `CargarCampania` assigns `dtCamp` from `CargarCampaniaCmb`. I need to check whether other code reads those fields and relies on these methods having filled them. If it does, that code has to get the table from wherever the combos are really loaded. Whatever `MetodosGenSeg` offers stays as it is. I should also look for any other use of a type from `System.Windows` in the file, such as `MessageBox`, so that dropping the import does not change which type a name resolves to.

There is little behaviour here to test directly, since the change only removes code. The main check is that the project compiles without these warnings and without the WPF namespace. A useful test of the form's load path would assert that the probability and campaign combos end up bound to their own data. In particular, the campaign combo must still hold campaigns once loading is done, which guards against the `CmbCamp` overwrite ever coming back.